In the Modul0601 form (the "Decke" beam), the trapezoid-load table on the second tab does not handle being empty. A position with no trapezoid loads can keep rows from the previous state, or get a stray row when its stored text is just "0". The table's row buttons also assume there is always a current row. Separately, an overhang typed into a support's eccentricity box is not written into that support's record. I want an empty load text to mean an empty table, the buttons to work on an empty table, and typed overhangs saved, with tests covering both.

Today the `MyValueString` setter of `LoadConfigControl` exits at once when the value is "", so the old rows stay in place. Any other text is split on "§§" and each piece becomes a row. That means "0" produces one bogus row built from "0". Once a table really is empty, `_MyCurRow` is 0. The add, remove, up, down and clear handlers all index `MyTabLoadRows(_MyCurRow)` without a check, and with the array reduced to slot 0 that most likely fails. The fix is for the setter to always clear the rows, reset `_MyCurRow` to 0 and the panel height to 0, and stop there if the text contains no "##". The add buttons then treat 0 as "no current row", and the other buttons return early.

For the overhang, the eccentricity branch in the form's text handler already calls `LagerDatensatzInTBoxSchreiben` for `TBox_e_cL` and `TBox_e_cR`. Those boxes are not registered through `DEFINE_LokalHandler`, though, so the branch probably never runs when the user types. Registering them, along with `TBox_eM`, fixes typing. It also means every programmatic text assignment would fire the branch: reading a support's record, opening a position, resetting. That could write a record back while it is still being loaded. So I also require that the box is the one currently being edited, by comparing against `NameOfCurTBox`. This is narrower than adding a suppress flag around each loader, because it relies on state the form already keeps.

Edge cases: "" and "0" should both give zero rows. A real row string always contains "##", so the "##" test cleanly separates empty text from real data. Adding a row before or after on an empty table must create row 1.

In the existing M0601 test I will find the `LoadConfigControl` on "TabPage2", check that it starts with 0 rows, set "0", and check it still has 0. After the existing save steps, I will click `btn_P01`, select `TBox_LLager1`, then select `TBox_e_cR` and type "60". Then I assert that `TBox_Lager1` holds "A##0.0##60##A##A##". Selecting the box before typing is what makes `NameOfCurTBox` match, so this also exercises the guard. I will extend the test's summary to match.